The generic configuration code no longer builds against the current domain library. Enum members used throughout it have been renamed: YesNoTypes now uses Yes and No, and others such as DetectReportedTriggerActionTypes, OutputFunctionScopeTypes, LogicLevelDefinitionTypes and OperatorPrinterLanguageTypes have new names too. Some namespaces it imports may no longer hold what it needs. The config import and export code should compile again against the domain as it is now. Every setting must keep its current meaning: a true "SupportsDelayedTransmissionForUserLD" value still means yes, and the IPC section is still written under the same conditions.

This file reads config items into the panel model. For each of the five user supervision devices, the case for "SupportsDelayedTransmissionForUserLD1" through "LD5" takes the result of ConfigManager.IsTrue on the item value and turns it into a YesNoTypes value. The comment notes this is needed because the device stores the flag as YesNoTypes rather than bool. Later in the file, the IPC block runs when ValmemexSession.CurrentPanel.IsIPCEnabled equals the yes member, or when the session is not connected. Today the five device cases use YesNoTypes.YES and YesNoTypes.NO, and the IPC check uses YesNoTypes.YES. The domain no longer provides those names; it provides Yes and No. So the file fails to compile. Nothing is wrong with its logic.

The fix is to move each reference to the new member names and leave the logic alone. IsTrue still picks the yes member on true and the no member otherwise. The IPC condition keeps its "or not connected" escape. I don't want a shim such as aliases, extension helpers or a local mapping that keeps the old uppercase names alive. Such a layer would spread to every consumer in this project. The sibling files are being moved to the new names directly: None replaces NotApplicable, AreaWide replaces Area, ActiveLow and ActiveHigh replace LowTrue and HighTrue, KeypadSpecific replaces KeypadScopeType, English replaces EnglishUnitedStates, and Eventbased replaces EventBased. Doing the same here keeps the project uniform.

The imports of Ixdalin.VALMEMEX.Domain.Enums and Ixdalin.VALMEMEX.Utilities also look stale. YesNoTypes now probably resolves through the Ixdalin.VALMEMEX.Domain import, which stays. Before dropping the two imports I still need to check that nothing else in this file depends on them. ConfigManager and the session types are the likely candidates. If one of them still lives under Utilities, that import has to stay. Another sibling file drops its Subtypes and KeypadAlarmManagementRule.TriggerResponse imports in the same way, which fits a broader consolidation of the domain namespaces.

One edge case is whether any of these enum values are ever turned into strings and written out, through ToString, Enum.Parse or serialization of the panel model. If so, "YES" would become "Yes", and saved output or comparisons against stored text could change. This file only compares members and assigns them, so it is unaffected. The converters the other files use, such as DetectReportedTriggerActionOptions and OperatorPrinterLanguageOptions, and any persistence of the panel model still need a look. Numeric values matter only if something casts these enums to int, and that also still needs a look.

Beyond this file and the siblings, the rest of the project and any tests that name the old members have to be updated as well. Otherwise the build just fails somewhere else. A full build of the solution is the real check that nothing referencing the old names is left.

A test should load a config package in which each SupportsDelayedTransmissionForUserLD1 through LD5 is set first to a true value and then to a false one. It should assert that the matching UserSupervisionDevice gets Yes or No respectively. It should also pin down the IPC branch: the modem settings section is produced when IsIPCEnabled is Yes, is also produced when it is No but the session is disconnected, and is skipped when it is No while connected.